The add-in's ribbon callbacks (the comment-menu handlers and the feedback buttons) are only public methods that Office finds by name. Nothing outside the add-in can rely on a typed contract for them. Tests or other code that want to drive the add-in the way the ribbon does must guess at names. I want these callbacks exposed through a shared interface for comments, so they can be called through that contract and behave exactly as when Word calls them.

At the moment OnRibbonLoaded, RootMenuGetVisible, RootMenuGetContent, RootMenuGetLabel and RootMenuGetCommentText are plain public members of ConnectAPA39. Each one forwards to the Comments object. The summary above them warns that Office binds them through the callback attributes in the XML from GetCustomUI, so renaming one unhooks its control. Nothing ties them to a declared contract. A caller that wants to exercise them either holds the concrete class or invokes them by name through reflection, and reflection is just as fragile as the XML binding. I plan to make ConnectAPA39 implement the CustomComments.IComments interface and bind each callback to its member with an Implements clause. I will keep the names and signatures unchanged, because the ribbon XML still refers to them by those names.

The class itself must declare that it implements the interface. That declaration is probably in another part of the partial class, and I still need to check it. Every member of the interface then needs an Implements clause, including the feedback handlers such as Bold1 and not only the menu callbacks here. The compiler will reject a signature that does not match. A test should cast the connected add-in to IComments and call a handler such as Bold1. It should then check that exactly one comment with the expected text lands on the selected phrase and that the document text is untouched, which pins down that calling through the interface reaches the same behaviour.